The licence commands still start the serialisation client under an old product identifier rather than TelbeZa. The licence category they build for group lookup does not say that it is not an "inside" licence. Every command should target the TelbeZa product and use the same category shape, so that group lookups match consistently.

Today this command calls `serialClient.Initialiser(EnumProduit.Report, true)`. It builds its category as `new CategorieSysteme(isRent, typeEnumLicence)` and passes it to `GroupeSystemeHelper.GetGroupeSysteme`.

The other commands use a mix of product names: `Report`, `Solution`, `eReport` and `TELBEZA`. They also use a mix of inside names: `None`, `Aucun` and `NONE`. They are all moving to `EnumProduit.TelbeZa` and `EnumInside.Non`, so this file has to follow the same names.

I will pass `EnumInside.Non` explicitly rather than keep the two-argument constructor. The sibling set-licences command builds its category with three arguments. The export command filters on `Inside: EnumInside.Non`. A category that leaves inside implicit could differ from what those commands match, and the group lookup would then miss.

The `isRent` distinction stays as it is, so Viewer with `--isRent` true still targets a different group from plain Viewer. The PublishCommand comment that still says "Report product" probably needs rewording. The files not shown still need a look.

A test should confirm two things. First, initialisation succeeds with TelbeZa. Second, the group lookup finds the right group for both rent and non-rent categories whose inside value is `Non`.